The COGO line-offset reference-position screen is built on a Cogo-specific view class, while the stakeout line-offset logic has its own reference-position view. Both should share the stakeout one, so the two screens behave alike and there is one view to maintain.

Right now CogoLineOffsetReferencePositionFragment creates a CogoLineOffsetReferencePositionView in OnCreateInstance. It passes in GlobalData.StakeoutOffsetLogic cast to StakeoutLineOffsetLogic. On OK it checks that Instance is that view type and, when DoWork succeeds, opens CogoOffsetPrmFragment. The view already works on the stakeout logic object, so the Cogo-named view is probably a near duplicate of StakeoutLineOffsetReferencePositionView. I'll switch both the construction and the type pattern in OnButtonOKClick to the stakeout view. If I changed only one of them, the `is` check would quietly fail and OK would never move on. The curve-offset and road-select-point Cogo fragments get the same swap to their stakeout views.

The stakeout view's DoWork is used synchronously here, as before. It still needs a check that it returns bool and not a Task, since the curve variant awaits it. It also needs a look whether the Cogo view did anything extra before it can be dropped. A test should confirm that OK with valid input reaches CogoOffsetPrmFragment.